In the V5 Gecomaes helper, several stock rules are missing cases, so some documents and nomenclatures get the wrong answer.

Assembly nomenclatures (dynamic assembly, static assembly and packages) are not recognised as nomenclatures. The seventh internal document type is treated as if it has no stock at all. It should manage locations, count as a stock movement and be validated like other stock documents, and a positive quantity entered on it should take stock out, as on other exit documents.

Helpers for other Sage versions are getting the same fixes, and V5 should behave the same way as they do.

Right now the nomenclature check in this helper has only a default branch, so it returns false for every TypeNomenclature. Any code that asks whether an article is a nomenclature therefore skips assembly and package handling. I'll add NomenclatureAssemblageDynamique, NomenclatureAssemblageStatique and NomenclaturePaquet as cases that return true. These are the V5 names. The V6 and V10 helpers list their own model types, so each version keeps its own set, and I can't reuse one shared list.

DocumentInterne7 has the opposite problem. Internal documents 1 to 6 get their stock behaviour from the cached per-document settings, but the seventh type is a fixed stock document. I'll add it to the fixed case lists next to the stock documents, the ones listing BonDeFabricationStock, in the location check and the two stock-document checks. In the movement-direction switch I'll put it alongside MouvementDeSortieStock. The 100C helper changes in the same way, so V5 will match it. The DocumentInterne7 value also needs to exist in the V5 enum, which I should still check.

In the internal-document switch I'll list NonDefinie and Transfert explicitly next to EntreeStock and Aucun. These cases already fall through to default and return false, so behaviour doesn't change, but the switch now names every value it knows. Only SortieStock still returns true there.

Tests should pin down that the three assembly types are nomenclatures and that any other nomenclature type still returns false. For DocumentInterne7 they should check that it needs locations and counts as a stock document in each helper I touch. They should also check that a positive entered quantity gives a stock exit and a negative one gives an entry, mirroring MouvementDeSortieStock.